The user credentials object keeps the plain password it was built with and exposes it as a public property, so the password can travel wherever the credentials go, including the forms ticket. The password should be used only at sign-in and never stored on the credentials or in the ticket.

Today the `LgbCredentials` constructor takes userName, password and roles. It copies the password into a public `Password` property with a private setter, next to the identity, the roles and an `ExpiredTime` taken from `FormsAuthentication.Timeout`. Anything that serialises the credentials, probably the ticket's user data, carries the password with it. Nothing about an authenticated session needs it after the check has passed.

I will drop the property and the assignment. I will keep the constructor signature, so existing callers still compile without a wider change, and note in the parameter doc that the password is not written into the credentials or the ticket. Removing the parameter would be tidier, but it touches every caller. Any code that still reads `Password` has to be found and changed. The test host's cookie handling also needs a look, so that sign-in and sign-out round trips still behave. A test should sign in, then check that the issued cookie or ticket payload no longer contains the password, while the user name and roles still come back.